The Redcare link layer only takes its message field delimiter from the configuration data when an unrelated key is also present. A configuration that supplies just "RedcareMessageFieldDelimiter" silently keeps the default delimiter. The delimiter should be picked up whenever that key is supplied.

In the settings-loading block, idle timeout, response timeout and poll frequency are each read from the same Name-prefixed key that is tested with ContainsKey. The delimiter line breaks that pattern. It tests for MessageFieldDelimiterTag but reads data["RedcareMessageFieldDelimiter"]. The existing comment admits that both keys must be present. If only the Redcare key exists, the default is kept. If only the tag key exists and the two differ, the indexer probably throws, and that exception may not be a type the surrounding catch handles.

The delimiter lives under the fixed Redcare format key, not a Name-prefixed one. So I make the check use that same literal key, which fixes both failure modes, and I update the comment to match. Switching the read to MessageFieldDelimiterTag would instead depend on whatever that constant holds, so I keep the key that is actually stored. A test should set only "RedcareMessageFieldDelimiter" and assert that the delimiter is taken from it. It should also check that leaving the key out keeps the default.